Contact import from Excel mishandles two cases. A sheet with just one data row and no recognisable field names gets its only row treated as a header, so the preview comes out empty. And when the same name and mobile number appear twice in one file, both copies are imported. The one row should be previewed as data, and later duplicates within the file should count as already existing.

When the header row matches no known field names, the preview code falls back to automatic expansion. It guesses column meanings and treats the first row as something other than data. With a one-row sheet, that leaves nothing to preview. If there is only a single row, there is nothing to compare it against, so the safe reading is that it is data. I'll allow the expansion only when dt.Rows.Count > 1.

During import, each row's name and mobile are checked with ContactDAL.IsExsit against the database only. Rows from the same file are not inserted yet, so a repeat in the file passes the check. I'll keep a list of the name and mobile pairs accepted so far, each stored as one tab-joined string. A row counts as existing if it is in the database or in that list, and it then goes through the existing yierror path. A pair is added to the list only after the row is accepted, so rejected rows don't block later ones. The id-bump logic stays as it is. A test should save a one-row sheet with unnamed columns and assert that the preview holds exactly one row.